The network example script no longer compiles, because plain references to `NetManager` are now ambiguous or resolve to the wrong type. Another type with the same simple name is probably reachable from this script now. The example calls initialization, sending requests, logout and login success, and every one of these calls needs to reach the engine's networking manager without doubt. The example has to build again and behave exactly as it did before, because people read it as the reference for how to use the net layer.

NetExample calls `NetManager` unqualified in several places. `Start` calls it to initialize the gateway with `NetMode.Version1`. The coroutines for RID57, RID72 and RID472 yield on `NetManager.Send(req)`, and the RID0 coroutine yields on `NetManager.Send(login)`. The disconnect handler calls `NetManager.Logout()`, and the RID0 login path calls `NetManager.OnLoginSuccess(ssid, session)` when `newbie == 1`. The intended target is the manager in the `Engine.Net` namespace. The other files changing alongside probably add or expose a second type or namespace named `NetManager`, so the compiler either cannot choose between them or picks the wrong one.

I could add a `using NetManager = Engine.Net.NetManager;` alias at the top, or remove whichever `using` brings in the conflicting name. Both are smaller edits. But the alias hides the ambiguity, and a reader copying one method out of this example would hit the same error again. Dropping a `using` could break other types this file depends on, such as `NetMode`, `NetBaseEvent` and the event classes, and I would need to check where each of those lives. Writing `Engine.Net.NetManager` at each call site is explicit, stays local to each call, and leaves the other references alone.

Every call site has to be covered, including the one inside the nested `newbie == 1` branch, or the build still fails. The behaviour must not change: same URL, same mode, same request objects, and the same null-result checks after each `yield return`. `NetMode` and the event types stay unqualified, so I still need to confirm they resolve without ambiguity. The real test is that the project compiles. Beyond that, running the example should show the same log sequence and callbacks as before.